The generic cast helper shares its name, Cast, with LINQ's Enumerable.Cast, which makes calls easy to misread and can become ambiguous wherever both are in scope. The helper should get a distinct name, and every caller, including the text and HTML preview code, should keep building and behaving as before.

Both preview paths, plain text and HTML, switch RichEditControl1 to RichEditViewType.Simple and then call Cast<SimpleView>() on ActiveView to turn on WordWrap. That Cast is probably the project's own object extension. The trouble is its name, which matches System.Linq's Cast<T>. A reader assumes sequence semantics, and on any receiver that is also IEnumerable the compiler may pick the LINQ overload or report an ambiguity. I'll rename the helper to CastTo and update every call site, both in this form and in PreviewControl, and the rest of the project still needs a search for other uses. A plain (SimpleView) cast or an as-cast would also work here. I'd rather keep the helper so call sites stay consistent across the codebase.

The order of calls must not change. ActiveViewType has to be Simple before the cast, or the active view won't be a SimpleView and the cast fails, as the PreviewControl comment notes. Behaviour should be identical after the rename. A test should check that both preview paths, text set from a null or empty string and HTML, end up in the simple view with WordWrap on, and that the project compiles with no leftover references to the old name.